The job entity in JobManagement can't hold what is needed to publish a job as a message. It has a routing key but no exchange, headers, message type, priority, reply-to queue, persistence flag or expiry. It also has no route or geolocation reference. Jobs should carry these so they can be dispatched and located. A job's start time should always be required. The goods/service/product/account flags should be able to be left unset.

Today the job entity has `RoutingKey` but nothing else needed to describe how a job goes out on a message broker. Any caller that wants to name an exchange, set headers, a type, a priority, a reply queue, persistence or an expiry has nowhere to put it. I'm adding these as plain properties beside `RoutingKey`. Most are nullable, because existing jobs won't have them. `ExpirationTime` gets the same `timestamptz` annotation the other dates use. `Route` is stored as `jsonb` text, not a new owned type, so the shape can change without schema churn. `GeoLocationId` is a nullable Guid for now; whether a navigation property or foreign key is wanted still needs a look.

I'm also making `StartDateTime` non-nullable. Existing rows with null start times will need a migration default or backfill. Any code that reads `.Value` or checks for null on it needs to be revisited. `IsAccount`, `IsGoods`, `IsService` and `IsProduct` become nullable but keep the `false` initializer. New objects still default to false, while stored nulls mean "unspecified". Callers that use these in boolean expressions will need `== true` or coalescing.

Two other entity files in `JobManagement.Domain.Entities` pick up the `Zennovik.Core.Domain.Entities.JobManagement` namespace. One of them now pulls in a second namespace, so I add an alias to pin `ActionShortDto` to the StatusManager one.

A migration is needed. Tests should cover that:
- the new columns round-trip, especially `Route` as jsonb and `ExpirationTime` as timestamptz;
- a null flag persists as null;
- saving without a start time is rejected.